Across the element classes, one-line switch cases (assignment plus break on one line) and unbraced single-statement if bodies make the code hard to read, diff and step through in a debugger. Bring these files to one consistent style: braced blocks, and each statement on its own line. Behaviour stays unchanged.

In this file, SetAttribute still runs base.SetAttribute and then switches on the lower-cased attribute name. Each case for bombhits, torphits, heavyshellhits and mediumshellhits packs the int.Parse assignment and its break onto one line. Further down, after the OOB is found through GetRootAsGameNode and GetOOB(_side), the lookup of _ship by name sits under a bare if with no braces. Neither is wrong, but both break the style I am applying across the Elements namespace. A single-line case is hard to set a breakpoint on, and an unbraced if is an easy place for a later edit to slip in a second statement that is not guarded.

The fix is layout only. Each case label goes on its own line, with the assignment and the break below it, and the if body gets braces. The parsing calls, the order of the cases, the lack of a default branch and the null check on oob all stay as they are. I am changing layout, not tightening behaviour. The same reshaping touches NavalGun, the aircraft code and the battle code. No new test is needed, and the existing tests should pass unchanged.